The title-screen scripts have no way to control the fire objects that burn behind the title screen. They need to switch off the normal title fire and switch on the alternate fire that post-ending title screens show. This should go through the fire manager rather than through direct scene references scattered around.

The fire manager in namespace BraleDor already owns fire state and audio compensation, such as FireCurrentAudioVolume built from activeFireCount. It has no handle on the decorative fire behind the title screen. The title-screen code in ZaltaTix now aliases ForestFire to BraleDor.ForestFireManager, so it probably wants to reach these fires through that manager. I'll add two serialized GameObject fields under a "Title Screen" header, one for the main fire and one for the alternate. Each gets a small method: one deactivates the main fire, the other activates the alternate.

Both fields can be left unassigned in some scenes, so each method null-checks and quietly does nothing. I'm keeping these as plain SetActive toggles rather than registering them as active fires. Registering would probably throw off the audio compensation counts.

The scene or prefab still needs the two objects wired up in the inspector. A test should check that calling each method on a manager with unassigned fields doesn't throw. It should also check that with assigned objects, the main fire ends up inactive and the alternate active.